The hourly output summary report no longer builds against the reworked data store. That store now holds its record types (site information, output summaries, reprints, job summaries, report settings) in the main SmartReports namespace, and its collections no longer give typed queries on their own. The report still needs to read the site time zone and the hourly output summaries exactly as it does today. This matters because the report grid and the ranged exports must keep working. The same goes for the reprint report and the timed CSV reports.

The report reads the site time zone in both GetData and UpdateTable. It takes the first record of _dataStore.Information and falls back to "GMT Standard Time" when TimeZone is null. It then queries _dataStore.OutputSummary. GetData filters on HourFrom being at least startUTC and strictly less than endUTC, ordered by HourFrom. UpdateTable finds the newest summary and reloads only summaries from 30 days before its HourFrom. If there are no summaries, it reloads from 1 Jan 2005. Each query starts from a bare All() call and relies on the collection to supply the element type.

In the reworked store, that inference probably no longer happens, so these calls stop compiling. The lambdas on doc.HourFrom and doc.TimeZone have nothing to bind to. The fix is to name the record type at each call: SmartBinderInfo for Information and OutputSummary for OutputSummary. I could add typed wrapper properties or cast the results instead. But stating the type at the query is the smallest change, and it keeps every Where, OrderBy and FirstOrDefault as it is. It also matches how the sibling reprint report and the timed CSV reports read from the same store after this rework.

Nothing about the logic changes. The end bound stays exclusive, the 30-day reload window stays, and so does the 2005 start for an empty table. UpdateTable still converts the last row's local Date back to UTC with the same tzi. The same edit is needed wherever All() is called on these collections. In the report generator, the Data.OutputSummary and Data.JobSummary qualifiers and the old using lines have to go, because the types now sit in SmartReports. Any other callers of the store probably need a look too.

A test should put OutputSummary records into a fresh machine database, including ones exactly at startUTC and at endUTC. It should then check that GetData returns rows only for records in that half-open range, in time order. A second test should check that UpdateTable picks up only the last 30 days before the newest summary.